The pages call the shared alert helper's `DisplayAlert` from their catch blocks, but each passes its "this came from an exception" flag and function label under a different parameter name: `isLog` here, `isLogException`/`PageName` or `isWarningMsg`/`messageHeader` elsewhere. The helper now takes one agreed flag, `IsCatch`, plus a function-name parameter, so the old names no longer match it. Every catch-block call on this page should mark the alert as coming from a caught exception and keep its existing page-plus-method label, so error reporting behaves the same across the app.

This page has a long run of catch blocks: Init, ViewIsAppearing, the privilege, market, user-information and notification-count loaders, the three training loaders, and many navigation commands. Each one ends by awaiting `globalAlert.DisplayAlert` with the application name, the exception's message, the Ok label, `this`, a named `isLog: true`, and then a positional string built from `pageName` plus the method name. Some of the command handlers also reset `IsNavigated` and call `ShowProgressDialog(false)` before the alert. Init hides the progress dialog too. None of that needs to change.

The problem is the flag's name. The helper's signature now uses `IsCatch` for the "raised from a catch block" flag and `FunctionName` for the label. Callers in other pages used `isLogException`, `PageName`, `isWarningMsg` and `messageHeader`, and they are moving to the new names too. A named argument whose name the method no longer has will not compile, so this file needs the same rename. It also lets one search find every exception-driven alert in the app.

I am renaming the named argument rather than making the calls fully positional. The named flag documents why `true` is passed at that spot, and the other pages keep it named. I am also not adding an overload or alias that accepts the old `isLog` name. That would keep several spellings alive, which is the inconsistency this work removes. Some sibling pages also name the label argument `FunctionName:`. I am leaving the label positional here, as it already is, to keep the edit small.

The edge case that needs care is the mix of named and positional arguments. C# allows a positional argument after a named one only when the named one sits in its own parameter position. Here the label comes positionally right after the flag. So `IsCatch` has to occupy the same slot `isLog` filled, directly after the page reference and before the function-name parameter. In another page, `IsCatch: false, ""` is followed by a positional empty string, which suggests this is the case. I still want to confirm the parameter order in the helper before relying on it. The one catch block that names its exception `Ex` instead of `ex`, in GetNotificationInboxCount, only needs the same rename.

Other pages that still pass `isLog`, `isLogException`, `isWarningMsg`, `PageName` or `messageHeader` need the same treatment, or the build will not pass. I should search the whole project for those names, not just the pages I know about. The helper itself probably needs a look as well. Whatever it did with the old flag, such as logging the message and tagging it with the label, should now hang off `IsCatch` so behaviour stays the same. The `IsCatch: false` call in another page, for the network-failure message, suggests `false` means a plain user-facing message with nothing logged. That is worth checking against the helper's implementation.

A clean compile is the first check, since any leftover old name fails it. Beyond that, a test should force one of these paths to throw, for example the user-information load or a navigation command. It should then check that `DisplayAlert` receives the exception message, `IsCatch` set to true, and the label formed from `pageName` and the method name. Where the handler does it, the test should also confirm `IsNavigated` is reset and the progress dialog is hidden before the alert.